Several UI test classes each keep their own private copy of the same form-driving helpers: walking a control tree, showing the main window with start-up prompts off, waiting for a dialog, setting fields and clicking menu items. The copies drift apart and are tedious to maintain. I want one shared set that every test class uses.

In this test class the only duplicate is a private recursive iterator, AllControls, which yields each child control and then recurses into it. At least one other test class has a byte-identical copy. Two further classes each inline the same main-window setup in their constructors: install a WindowsFormsSynchronizationContext, switch off the import wizard and the exit prompts, create, initialise and show MainForm, then pump events. One of them also has its own OnNextForm, SetField, Click, AllItems and Flatten. I'll move all of these into a single internal static helper class in the test namespace and import it with using static. Because of that import, the existing call sites can keep calling AllControls and the rest unqualified, and their bodies don't change.

Click now takes a Control, and if the name is not a BaseEditForm field it falls back to matching the literal menu text. Existing callers pass field names, so they probably behave as before. I still need to check the classes that aren't in front of me for leftover private copies. A private copy would shadow the imported method. That is legal but leaves the duplication in place. The existing UI tests passing unchanged is the test.